The player-creation methods name their completion-handler parameter `OperationCompletedEventHandler`. That is the same name as the delegate type it is declared with. This appears in the base `Point` class's virtual methods and in this override. The name is confusing to read, hides the delegate type inside the method body, and does not say what the handler is for. A clear parameter name is wanted across the base methods and the overrides.

Today `BeginCreatePlayer` and `BeginCreateTtsPlayer` take a parameter declared as `OperationCompletedEventHandler OperationCompletedEventHandler`. It is passed unchanged as the last argument of the inner call that starts the player. In the method body that identifier refers to the parameter, not the type, which makes the code hard to follow. The name also gives no hint of the handler's role. From the doc comments and the way it is passed along with the new player, it is probably the notification that the player has finished or stopped. I rename it `stoppedHandler` in both overrides. I also rename it in the base virtuals, including `BeginCreatePlayerForPeerPoint`, so overrides and base declarations stay consistent.

This is a rename only. The parameter types, their order, and where the handler is forwarded stay the same, so behaviour does not change. C# callers that pass the argument by position are unaffected. Any caller using a named argument with the old name would break, so I still need to search for that. Other subclasses of `Point` still need a look and should adopt the same name. Otherwise they keep the confusing form. No new test is needed beyond the existing build and player tests still passing.